The folder-compare actions, such as Collapse All, still call the compare control's older accessor methods for the result, the busy state and the tree view. The control now offers them under a consistent set of properties. The actions need to move over so the project builds and keeps acting as it does today.

Collapse All decides whether it is enabled from _compareControl.GetComparerResult(): the result must be non-null with Count above zero, and NodeListIsLoading() must return false. Its Execute calls GetTreeView().CollapseRecursive() and returns true. The other actions are moving to the same surface on the control: CompareResult for the current result, IsBusy for the loading or filling check, and CompareResultTreeView for the tree. This action has to follow, because it is one more caller of the old names, which probably no longer exist on the control.

The fix is a direct rename, not a rethink of the conditions. Enabled still needs a non-empty result and no loading in progress. It reads CompareResult twice, as before. I leave the Enabled rule as a result check rather than switching to ValidateCompareResult(), which the tree-filled checks in other actions now use, so the enable rule stays as it is. A test should pin down that Enabled is false for a null result, an empty result, or while IsBusy is true, and that Execute collapses the tree and returns true.